In the Pai 9 game, two things go wrong after the player acts. When the player spends their last allowed hint, the "That was your last help for this game." tip should appear and stay up while the play button is still available, but it does not show reliably. After the player plays, each computer seat that follows should play its own "out" or "fold" sound, matching what that seat actually did; at present these sounds do not line up with the seats. Both faults need fixing, and the P9 scene tests should catch them if they come back.

PlayP9 drives every P9 hand. On each player turn it presses help; when the out button is on, it checks that the raised tiles match the count on the west seat, and it confirms the turn has passed without a "SHIT" line in the log. It never checks the last-help tip or the sounds that follow the player's move. In the game code the help branch shows the tip with ShowTipError before calling AutoPlayerSelect and ShowButton(false,true). Those later calls probably hide the tip again. In the AI loop, curUser moves to the next seat before GameUpdate runs, so the update and its sound probably go to the wrong seat. I will reorder both places in the game code. The tests are what keep them fixed.

For the sounds, I note before the player acts which of east and west still have an empty cardContainer. Those are the seats that play after the player in this trick. After the player's turn I wait 0.8 seconds per such seat plus 0.4. The 0.8 is probably the AI's out interval. I then take every printed line that starts with "audio play Audio/", cut that prefix off (17 characters), and trim what remains. In order, each seat should give "fold" if its first tile's Id is 0, and "out" otherwise. This compares the whole sequence, so a sound missing, doubled or out of order fails the test.

For the tip, the comment says help only counts once the player's score is high enough. So the test seeds user.dat with p9Score = 300 using KJSON. When t_score is above 200 and the tip has not yet been checked, it presses help ten times, which should be enough to use up MAX_HELP. It then asserts that go_tip and btn_out are both on and that t_tip reads exactly the last-help text. A lastHelp field records that this happened, and the scoring Fact asserts it at the end. Without that assert, a run that never reached the score threshold would pass without checking anything. xUnit builds a new class instance for each test, so the field does not carry over between tests.

One edge case: the ten extra help presses come after the earlier assertion that the raised tile count equals n, so they do not affect that check. It would also be worth checking that extra presses after the limit leave the player's turn open. The test only covers this by asserting that btn_out is still on.